The HanChe manager in the BLL no longer builds against the current DAL. Every lookup method filters on a status field through HanCheFieldIndex.bStatus, but the regenerated field index names that column TrangThai, so the by-ChungCuId, by-SoCanHo, by-DiaDanhId, by-HoTenChu2 and by-TenChu2 queries fail to compile. The file also brings in several DAL namespaces and a message-box utility that break or clutter the build. The BLL needs to compile again with these status-filtered fetches behaving as before, in line with the other managers being brought up to date.

Each lookup in this manager follows the same pattern. It creates a RelationPredicateBucket, adds an equality predicate on one key column (ChungCuId, SoCanHo, DiaDanhId, HoTenChu2 or TenChu2), and then adds a second equality predicate comparing the status column with the caller's bStatus. After that it fetches, either as an entity collection through FetchEntityCollection or as a DataTable through FetchTypedList, using the factory's fields. Each key column has a method pair, one for entities and one for the DataTable, so ten places reference HanCheFieldIndex.bStatus.

The cause is a renamed field. The status column is now exposed as TrangThai in the field index enums. The sibling HanChe partial class, which filters on SoHoSoGoc and CanCuPhapLy, and the ThongTinChuongTrinhDat manager have the same problem, and both are moving to TrangThai now. One of those files used HanCheFieldIndex.Status, not bStatus, so the generated name has apparently changed more than once. Either way, TrangThai is the name the code has to use.

The simplest fix is to keep the method parameter bStatus and change only the enum member passed to PredicateFactory.CompareValue. I could rename the parameter to trangThai, or fold the repeated predicate into a shared helper that appends the status filter. Renaming the parameter would affect callers that use named arguments. A helper would change the layout of code that looks templated and is probably regenerated, which would make later regeneration harder. Keeping the edit to the enum member leaves every signature, the sort and iTop handling, and the adapter calls unchanged.

The using directives also need cleanup. TypedLists, DaoClasses, CollectionClasses, DALDBSpecific and Utils.MessageBox are no longer needed here. The sibling files also drop CollectionClasses, DaoClasses and DALDBSpecific, which suggests some of those namespaces are no longer available, at least in the form this code expects. The methods here only use PRIRAVIA.DAL, the LLBLGen ORM support types, HelperClasses.EntityCollection, FactoryClasses, EntityClasses and GlobalVariables, so removing those imports should not break anything. I still need to check that no other part of the file quietly relies on a type from them, such as a Dao class or a MessageBox call in code outside these hunks.

There are a few edge cases to check. The type of TrangThai must match what bStatus carries. If the column type changed along with its name (for example from bit to an integer or string state code), the comparison would still compile but match no rows. I need to check the generated entity's field type. Other managers and UI code in the BLL probably still refer to bStatus or Status on other field indexes, so I should search the whole solution. Any typed lists or views built on HanChe may also need the new name.

A test should call one entity method and one DataTable method for at least two of the key columns. It should use a known ChungCuId or SoCanHo with a record marked active and another marked inactive, and check that only the row with the requested status is returned. It should also check that iTop still limits the number of rows and that the sorter order is applied.